The thermocouple ADC setup for the EconoCarb channel casts `EconoCarbApplication.ChannelNumber` to `int` in two places when assigning `ChannelId`. These casts look redundant and add noise, and possibly analyzer warnings. The assignments should read cleanly without changing which channel is configured.

I am looking at the two places that build an `MlgOperationArgumentConfigADC.AdcConfiguration`. One sets up channel 0, with the thermocouple type read from `EconoCarbUsedThermocoupleType`. The other hardcodes `ThermoCoupleType.S` and `TemperatureScale.GS_ITS_90`. Both assign `ChannelId = (int)EconoCarbApplication.ChannelNumber`. `ChannelNumber` is probably already an `int`, or something that converts to `int` implicitly, so the explicit cast does nothing. I still need to check its declaration to confirm. If it were an enum or a wider numeric type, dropping the cast would not compile. Since nothing else in the project needs to change, it most likely is an `int` already.

I am only removing the cast. I am not reworking how `ChannelId` is sourced or adding a local for the channel. Both initializers keep the same value and the rest of each configuration stays as it is. No behaviour changes, so a successful build is the main check. An existing test, if one exists, should still show that both configurations target `EconoCarbApplication.ChannelNumber`.